The basketball event translators no longer compile against the updated data contracts. The player identifiers on the DTOs, and some other fields such as coordinates, game times and counts, changed in a way that no longer converts implicitly to the domain constructor parameters. The name `Event` is also now ambiguous in these files. I want the translators to build again and to map every event exactly as before. Rebounds and inserted free throws must keep an optional player. Edited and registered free throws and player substitutions must keep a required one.

Today the DTO-to-model converters in this translator pass `dto.PlayerId` straight into the domain constructors. That covers `FreeThrowEditedEvent`, `FreeThrowInsertedEvent`, `FreeThrowRegisteredEvent`, `ReboundEditedEvent`, `ReboundRegisteredEvent` and `PlayerSubstitution`. This relied on the DTO property matching or implicitly converting to the parameter type. With the updated contracts, that implicit conversion no longer exists. The DTO's `PlayerId` is probably nullable now, or a wider integer type, and I should confirm which on the contract class. The sibling translators hit the same wall on `X`, `Y`, `GameTime`, `FreeThrowCount` and `IsConferenceGame`. The files also pull in several namespaces, and after the update more than one of them probably declares an `Event` type, so an unqualified `Event` no longer resolves.

For the ambiguity, I plan to add a using alias that binds `Event` to `QuadeTra.LiveStats.Domain.Events.Event`. The other translator files get the same alias. That keeps every existing reference to `Event` pointing at the domain type without touching each use. Fully qualifying every occurrence would also work, but it is noisier, and the alias states the intent once per file.

For the player ids, the domain constructors already tell me the intended nullability. The inserted free throw and both rebound events take an optional player, so I convert with `(int?)`. A missing id stays missing there, and a team rebound with no player still maps cleanly. The edited and registered free throws and `PlayerSubstitution` take a required player, so I convert with `(int)`. I considered `GetValueOrDefault()`, which the sibling files use for coordinates and game time. But a default of zero for a player id would quietly invent a player reference. For these required ids, I would rather the conversion fail loudly than produce a plausible but wrong event.

That choice has edge cases I need to keep in mind. If `PlayerId` is nullable, a null reaching an `(int)` cast throws an `InvalidOperationException` instead of producing an event. I should check whether any producer can legitimately send an edited or registered free throw, or a substitution, without a player. If `PlayerId` turned out to be a wider type, an out-of-range value would truncate under unchecked arithmetic, which is another reason to confirm the contract type first. The `FreeThrowInsertedEvent` call needs extra care. Its parameter order differs from the edited and registered variants, because `Position` comes first and `SetId` and `PointsFromTurnover` follow `IsFastBreak`. My cast has to sit on the player argument alone, without disturbing the positions around it.

Beyond this file, the other translators need the same treatment. That includes the assist and block converters, the foul converters (including `PersonId` and `FreeThrowCount`), the location, time and general game info converters, and the ball possession converter. In the model-to-DTO path, the line that sets `FastBreakSuggested` must go. The dto no longer has that field, and the comments there should say so.

Tests should pin down a few things. Each of the six converters should carry a present player id through unchanged. A null player on a rebound, edited or registered, and on an inserted free throw should come out as null on the model. A missing player on an edited or registered free throw, or a substitution, should show the current behaviour explicitly, so any later change to it is deliberate. A round trip on the inserted free throw should also confirm that every positional argument still lands on the right constructor parameter.